The session's message queues are touched both by the background send worker and by callers on other threads, and nothing coordinates that access, so the lists can be corrupted or throw during concurrent use. Separately, a request that fails to send is put back so that it goes out after newer messages, reordering traffic. Queue access should be thread-consistent, and failed requests should be retried before newer ones.

Today `inputQueue` and `outputQueue` are plain lists shared between `sendWorker` and whoever calls `GetMessage` or `EnqueueMessage`. `EnqueueMessage` uses a "last = first" scheme, inserting new messages at index 0, so the sender probably takes the next request from the end. When a send fails or throws, the request is put back with `Insert(0, ...)`, which lands it at the head end where new messages go, so it only goes out after everything queued since. Putting it back with `Add` restores it to the end it was taken from, so it is retried next and ordering is kept. The `Closing` check still drops the request during shutdown, and `errorCount` reaching 3 still marks the session `Disconnected`.

For concurrency I add one private `queueLock` object and guard every read and write of both queues with it, including the response-type switch that fills `inputQueue` and the disconnect branch, which probably touches the queues too. One lock for both lists is simpler than swapping in concurrent collections, which would not support the index-based insert scheme and would not make the state check and the enqueue atomic together. Each `lock` has no braces, so it covers only the single statement that follows, which is what I want. I still need to check that the spot where the worker removes from `outputQueue` is locked as well. A test should pin down that a failed request is sent before messages enqueued after it, and that enqueuing from another thread while the worker runs does not throw.